The coin-op cabinet scene is reachable today only through a hub pipe's sceneToLoad. It also spends the save's general coin count, the same count the rest of the game uses. The cabinet should be a cabinet in the arcade hall that opens its scene. Each game should take one coin from a coin count set aside for the arcade, and it should not start when no arcade coins are left.

At present, ArcadeGame.ButtonPressed checks and decrements the save's numCoins on the title or high-score screen, and ArcadeSystem draws its coin digits from numCoins. That ties the cabinet to the general coin count. The scene is registered only as "Arcade" through Registry.Scene, so the hall has no way to list it. I plan to rename the save field to arcadeCoins in both places. I'll also have ArcadeScene.Register add an ArcadeData entry named "CoinOp" whose arcadePrefabName is "scene:Arcade", along with blank icons, so a hall cabinet opens the scene. The catalogue ordering then puts it after ShootingGallery's entry. I'm using a catalogue entry instead of another pipe because the hall already builds cabinets from that catalogue. The hall code's handling of the "scene:" prefix still needs a look.

The existing coin test seeds numCoins, so it has to seed arcadeCoins instead. A new test should set totalScore to 2000 and open the hall on CoinOp. It walks right, stops and presses to reach the "Arcade" scene. A press with zero coins should leave the title screen showing coins=00. After arcadeCoins is set to 1, a press should reach the play screen and leave arcadeCoins at 0.